The statistics page's code-behind is hard to read. In the query method the logic that builds the operator list and the results table sits inside two levels of bare braces that serve no purpose. Date handling spells out `System.DateTime` everywhere. In the client dropdown, the loop over clients calls each `GwClient` "op", which makes it look like an operator. I want this tidied so the code reads plainly and is easier to maintain. The page must behave exactly as it does now: same dropdown options, same date defaults, same query and same table HTML.

QueryAndFillTable works out a begin and end date. It defaults to yesterday and today, parsed from "yyyy-MM-dd" strings, and lets the begintime and endtime request values override them when they parse. It then combines the selected options into SelectedOptions. After that, inside two nested anonymous blocks, it builds the opids list. If SelectedOPID is empty, that list comes from the sub-menu array for right "502", or from every op in OpList when that array is empty. If SelectedOPID is not empty, it holds SelectedOPID only when AppContext.ContainsTargetID allows it. Finally it opens a GwStatisDao, queries, and writes the header and one row per GwStatisItem into ViewState["list"]. The extra braces add nothing. They push the real work three indents deep and suggest a scoping reason that does not exist.

Nothing here is a functional fault. The aim is readability only. I will remove both bare blocks and move the opids construction and the using block up to method level. Every statement stays in the same order. An alternative would be to split the opids logic and the table rendering into helper methods. That is a bigger reshaping than I want here, and it would change how the method's pieces relate for anyone reading the history. Flattening keeps the change almost purely about whitespace and structure.

Moving opids and everything after it into the method's outer scope brings in a C# rule: a local name cannot be reused in a nested scope of a method that already declares it. The earlier part of the method declares defaultBeginTime, defaultEndTime, parsedTime and the loop variable option. The flattened code declares opids, subMenus, op, dao, items, sb, row and item. Some lines between the date parsing and the option loop I have not checked closely, so I still need to look there for a clashing name. The compiler will report one if it exists.

For the dates, I will write DateTime instead of System.DateTime in the defaults, the parsedTime declaration and both TryParse calls. The file already uses Convert.ToInt32 without qualification, so it almost certainly imports System and the short name resolves to the same type. The parse strings and the AddDays(-1) offset stay as they are.

In the client dropdown loop, the variable typed GwClient is named op. That name is also used for GwOp in the operator loop further down, which is misleading. I will rename it to client. The HasRight("502") check, the HtmlEncode calls on ClientID and ClientName, and the comparison with SelectedClientID for the "selected" attribute all stay the same. That loop is in a different method from QueryAndFillTable, so there is no overlap with the op in the operator loop.

Since behaviour must not move, the useful test compares rendered output. For a fixed request I will capture ViewState["list"] and the client option markup. I want to cover several cases: begin and end times absent, valid and unparsable; SelectedOPID empty with a non-empty sub-menu array, empty with an empty one, and set to an allowed ID and a disallowed ID, where the disallowed case should leave opids empty; and each combination of the ByAP, ByOP, BySP and ByClient flags. The HTML and the arguments passed to dao.Query should match exactly across the change.